The IEC 60870 address options are named inconsistently. Some monitor options are all-caps (TIMESTAMP, QUALITY, VALUE), while others such as Transient are already Pascal case. On the control side, C_BO is limited to a "VALUE" option. That name says nothing about what the command does. A bitstring command has no select step, so the option it allows should plainly be the execute one. The option names should read consistently, and the C_BO restriction should state its intent clearly for anyone configuring addresses.

The prototype factory here switches on MonMonitorASDUOption. It maps COT, TIMESTAMP, QUALITY, SQ, Transient and VALUE to their prototype classes. For VALUE, it picks the prototype type from the ASDU. ThrowIfPropertyNotSupported lets every control ASDU through except C_BO, which throws NotSupportedException unless the option is MonControlASDUOption.VALUE. I am renaming the all-caps monitor members to Timestamp, Quality and Value so they match Transient. COT and SQ stay as they are because they are acronyms. Each case keeps building exactly the same prototype as before. The control enum needs more than a rename. "Value" describes nothing about a command, and C_BO has no select phase, so the only meaningful option for it is Execute. I am changing the guard to check Execute and rewriting the comment to give that reason. I am not adding a separate whitelist of options per ASDU.

Edge cases: C_BO with any option other than Execute must still throw, using the same resource message format. Other control ASDUs must keep accepting any option. Every other place that references the old member names will stop compiling and probably needs updating too, including any configuration or serialized names. Tests should pin the mapping from each monitor option to its prototype type, including the VALUE branch that depends on the ASDU. They should also check that C_BO accepts Execute, that C_BO rejects other options, and that other ASDUs are unaffected.